Several line types, including cash-register items and invoice lines, store a discount both as an amount and as a percentage. There is no shared way to derive the percentage from unit price, quantity and discount, and none to read a number out of text. A line with no price must show 0%, not crash. Unparseable or empty text must read as 0.

The EZMisc helpers currently hold only small date utilities, such as turning a date into a year-month-day integer. Each caller that needs a discount percentage has to compute it itself. The natural formula, discount times 100 over unit price times quantity, throws a divide-by-zero whenever the price or the quantity is zero. That includes free items and lines with quantity 0. I'm adding a static DiscountPercent(cUnitPrice, iQty, cDiscount) that returns 0 when the base is zero. I'm adding it here rather than on each line class because CCashRegItem, CInvoiceLine and the others are plain property bags with no behavior.

Alongside it goes ToDecimal(string), which uses decimal.TryParse and falls back to 0. Scalar query results arrive as text, and a null, empty or non-numeric value should not throw. TryParse follows the current culture, so callers probably need a look where the formatting differs. Tests should cover these cases:
- a zero price and a zero quantity both give 0;
- a normal case, such as 10 of 100 times 1, gives 10;
- a negative base still divides;
- ToDecimal returns 0 for null, "", and "abc", and parses "12.5".